In the restore item grid, clicking a row's state checkbox applies the filter, but the clicked row's own checkbox icon does not update to show the new state. Separately, right-clicking a row header can throw an error, because the clicked column index is not a valid cell. Both should work cleanly.

In the mouse-click handler, a click with e.X between 20 and 40 on a non-version entry calls filterEngine.ApplyFilterForCurrentState with the entry's StateImageIndex and FullName. It then walks the following rows in fileList, starting at hitTestInfo.RowIndex + 1. The engine updates its own state, but fileEntry.StateImageIndex is never refreshed, so the clicked row keeps its old icon. Right after applying the filter, I'll read the state back with filterEngine.GetItemState(fileEntry.FullName). Asking the engine, rather than working out the next state locally, keeps one source of truth. I'll still check that the loop over the child rows reads its state from the engine too, and doesn't rely on the parent's old index.

In the right-click handler, CurrentCell is set from Cells[e.ColumnIndex]. When the click lands on the row header, ColumnIndex is -1, and indexing Cells with -1 throws. The catch block probably reports that as an error. Clamping the index with Math.Max(e.ColumnIndex, 0) selects the first cell of that row, so the context menu and Properties still act on the row. Tests should cover two cases. First, toggling a checkbox changes the row's icon to match GetItemState. Second, right-clicking a row header moves the current cell to that row without an exception.